When a RaceUIBoolButton is selected for keyboard or gamepad navigation and the player holds it by touch, it releases on its own. Each frame without Accept held releases it. Touch presses should stay held, and releasing Accept should only end a press that Accept started.

Right now, the end of the update logic checks whether the Accept game key is held while the button is `selected`. If so, it calls `OnTouchDown(Vector2.zero)`. If Accept is not held and the button is still `selected`, it calls `OnTouchUp(Vector2.zero)` every frame. The comment admits this also releases touch presses. So a finger holding a selected button gets cancelled on the next frame without Accept. The release branch is tied to selection when it should be tied to where the press came from.

I'll add a private `useAccept` flag. It is set when Accept triggers `OnTouchDown` and cleared when it triggers the release. The release branch then depends on `useAccept`, not `selected`. That means losing selection while Accept is held still releases once Accept is let go. I'm not releasing on deselect, because that would bring back the same guessing about which input owns the press. A test should pin down three things: a touch press on a selected button stays held across frames with no Accept; Accept press then release cycles `isPressed`; and Accept held through a deselect still releases once.